The main form no longer builds against the restructured project. The run screen and menu screen now live in the ITC81DB_0H.Forms namespace, with their hosted screens in ITC81DB_0H.Controls. The shared enums are reached through DataStore, and the user-group rights type has a new name. The main form still pulls in the old namespaces, uses the bare enum names and uses the old user-group type. It should compile against the new layout while behaving exactly as before: the same start-up sequence, the Shinko Highmetic serial handshake on COM1 and COM3, and barcode handling.

Today the main form opens with using directives for ITC81DB_ImageDLL, DataStore, Common, IEC1000, ITC81DB_0H.ChildForms and Modbus. It refers to EquipmentStatus, DisplayStore and CharValue by their bare names. LoadUserGroupFile takes a ref UserGroup. The child forms it drives, ChildFormMainDisplay and the menu, used to sit under ChildForms. Their replacements, FormMainDisplay and FormMenu, are in ITC81DB_0H.Forms, the same namespace as this file, and they and their controls reach the enums as DataStore.MainDisplayStore, DataStore.MenuSide and DataStore.LanguageID. So DataStore is probably now a type whose members are nested enums, not a namespace that can be imported. That would leave `using DataStore;` and the bare names broken, and ChildForms, Modbus, IEC1000, Common and the image DLL probably have nothing left in this file that needs them.

The fix I'm choosing is the narrow one. I drop the dead usings and qualify the EquipmentStatus, DisplayStore and CharValue.ENQ uses with DataStore., rather than adding a using alias or a `using static`. Qualifying each use matches how the new forms and controls write it, and it keeps the origin of each enum visible at the call site. Changing the parameter type of LoadUserGroupFile to UserGroupRights follows the renamed type. Whatever passes the field in by ref has to use that type as well, and that still needs a look wherever the field is declared.

The ACK comparison in the COM1 and COM3 Highmetic handlers is the spot I have to handle with care. It currently casts CharValue.ACK to int. I'm writing the byte 0x06 directly and keeping the "Not ACK" comment, because I'm not certain the relocated CharValue still carries an ACK member with that value. The ENQ sends stay on DataStore.CharValue.ENQ, so that enum must still exist and must still hold ENQ. I should check its value matches what the device expects, since a wrong value would silently break the step machine driven by HMCOM1_Step and HMCOM3_Step. The empty-read guard, ReadData.Length == 0, has to stay ahead of the index so a zero-length read still counts as "not ACK".

The start-up call ChildFormMainDisplay.CurrentBottomMenuControlEnable(DataStore.EquipmentStatus.Stop) must keep the same meaning. The barcode branches must still test for Start, and for DataStore.DisplayStore.ConfiSerial with data present. Other code that sits between this file and the new forms probably needs the same qualification, for example ChildFormStore and ExternalSerial if they moved too. That is worth a look at compile time.

To test it, the project has to build. On a Highmetic port, a reply whose first byte is 0x06 should advance the step, and anything else, including an empty read, should send ENQ at step 1. A barcode read while the equipment is started should update the display and trigger the product change. While the serial configuration screen is showing and the equipment is not started, a read should reach the ConfiSerial branch. After start-up, the bottom menu should be in the Stop state.